Lua scripts cannot call AudioSource.PlayClipAtPoint today. The AudioSource binding only exposes instance methods such as Play, Stop, Pause and PlayOneShot. Lua code that wants a one-off positional sound has to set up its own AudioSource first. The static helper should be callable from Lua with a clip and a world position, the same way C# calls it.

The AudioSource wrapper registers Play, Stop, Pause, PlayOneShot, equality and tostring, but not the static PlayClipAtPoint. From Lua, `AudioSource.PlayClipAtPoint` therefore resolves to nothing. I'll add a static binding that follows the other wrapper functions. It requires exactly two arguments with ToLua.CheckArgsCount. It reads the clip through ToLua.CheckUnityObject instead of CheckObject, since the first argument is an AudioClip and not an AudioSource self. It reads the position with ToLua.ToVector3, calls UnityEngine.AudioSource.PlayClipAtPoint and returns 0 values. Exceptions go through LuaDLL.toluaL_exception like everywhere else. Registration goes next to Pause and PlayOneShot in Register. I'm only binding the two-argument overload; the one with a volume argument is left out for now.

One thing to check is that ToVector3 does not validate its argument the way a Check* call would, so a bad position may not raise a clear error. That needs a look. The other bindings being filled in at the same time (RawImage.SetNativeSize, Texture2D.EncodeToJPG, ParticleSystem.loop and others) follow the same wrapper pattern. A test should call PlayClipAtPoint from Lua with a clip and a Vector3 and check that it runs without error. It should also check that passing anything other than two arguments raises an error.